For gate-kind characters (IsGateKind non-zero), the name label in this status screen shows the full display name. It should show only the first character of the name, as the existing check for gate-kind characters intends. Right now the shortened form never shows up.

The code reads p.PersonData.DispName into p_Name. When p.IsGateKind is non-zero it calls p_Name.Substring(0,1), but it throws the result away. C# strings are immutable, so Substring returns a new string and leaves p_Name as it was. The "name" label drawn by NGUI2D.DrawUILabel therefore always gets the full name, and the gate-kind branch does nothing. The fix is to assign the result back to p_Name. That keeps the local variable and the label call as they are. I don't see a reason to restructure this into a separate variable or a conditional expression, since one reassignment matches the intent.

One edge case needs thought: Substring(0,1) throws if DispName is empty. Before this fix, the call already ran on gate-kind units and would have thrown in the same way, so the fix adds no new failure. Still, it is probably worth checking whether gate-kind display names can ever be empty. A test should confirm two things. A gate-kind unit's label shows exactly the first character. A non-gate unit still shows its full name.